GetDistrictNames throws when the same key appears more than once in the keys array. The exception leaves the read lock held, so later callers on the pool can block. Duplicate keys should be accepted, with each name stored once in the result, and the lock always released.

At present, GetDistrictNames loops over the keys while holding the read lock, and for every key that m_Items contains it calls names.Add. If a key repeats, the second Add throws because the key is already there. The exception escapes before EndRead runs, so the read lock is never released, and the doc comment openly describes this. The simplest fix that also makes duplicates legal is to write through the indexer, names[keys[i]] = ..., so a repeat key just overwrites the entry with the same DistrictName. I could instead wrap the loop in try/finally so EndRead always runs. That would free the lock, but the call would still throw on perfectly reasonable input. Filtering out repeats with a ContainsKey check on names would work too, but it adds a second lookup for no benefit.

I also need to rewrite the summary so it says a repeated key is stored once. A test should pass an array with a repeated key that exists in the pool and check two things: the dictionary holds one entry with the right name, and a following write or read on the pool does not block. It should also check that missing keys are still left out. A try/finally around the lock could still be worth considering, since the lookups inside the loop might throw for other reasons, such as a null keys array. That needs a separate look.